The portal no longer compiles against the current TELVINIA.Utils library. The library renamed members of its enums: comparison operators (NotEqual, Equal, LessThanEqual and others), log item types (InternalDebugLog, ProfileLog, LogUndefined, FullDebug) and async operation states. TypeResolver is now a type rather than a namespace, so the old using directive fails. Every place that refers to the old names needs to build again against the new library, and logging, filtering and async start/stop should work as before. Any spot where the new names cannot keep the old meaning needs to be called out.

The logging service in this file does several things with library enums. It routes log items by `LogItemTypes`: Trace, InternalDebugLog and ProfileLog go straight to `writeInternalLog`, and everything else goes to the database queue through `EnqueueForSave`. Debug items also get copied to the internal debug log. In one method, Debug items are kept out of the database unless `_debugLogsToDb` is set. The file also builds SQL conditions that skip Debug and Trace rows with `ComparsionOperator.NotEqual`. `LogUndefined` writes `LogItemTypes.LogUndefined`. None of these names exist in the updated library, so the file fails to compile.

The cause is the library upgrade, not anything in this file. `ComparsionOperator.NotEqual` is now `Unequal`. `LogItemTypes.ProfileLog` is now `Profile` and `LogUndefined` is now `Undefined`. There is no separate InternalDebugLog any more, so the nearest member is `Debug`. `TypeResolver` is now a static class, so the import has to become `using static TELVINIA.Utils.TypeResolver`. Other projects in the solution need the same renames: `Equal` to `Equals`, `LessThanEqual` to `LessThanOrEqual`, `Greater` to `GreaterThan`, `FullDebug` to `Debug`, and `AsyncOpStatus` values to Start, Stop, Pause and Resume. I will do those in the same pass so the solution builds as a whole.

I could add a local alias or extension layer that maps the old names to the new ones. That would only hide the mismatch and leave two vocabularies in the code. A direct rename keeps the code matching the library and lets the compiler find every remaining use. For the SQL filters the rename has no semantic risk: `Unequal` is a one-for-one replacement, and the queries still exclude Debug and Trace rows.

The real edge case is the loss of InternalDebugLog. The routing conditions in `LogItem(item)`, the overload with `_debugLogsToDb`, and `LogItem(type, ...)` now test Trace, Debug or Profile. A Debug item therefore takes the first branch and only goes to `writeInternalLog`. The nested `if (... == Debug)` blocks in the else branches can no longer be reached, and that includes the `_debugLogsToDb` check. In practice Debug entries stop reaching the database even when DebugLogsToDB is on. The comment in the first method about sending them "always to the database" also no longer holds. Inside `writeInternalLog`, Debug now goes to `writeDebugLog`, which matches what InternalDebugLog did, and Profile still goes to `writeProfileLog`. I am doing the mechanical rename now, but the change to the Debug path needs a follow-up decision and should not be left silently.

The companion save path has a similar check: it skips the duplicate-existence lookup for Profile, Trace and the former internal debug type. It now excludes `Debug`, so ordinary Debug entries skip that lookup too. The async operation handlers need their `AsyncOpStatus` cases renamed. There, `StopAsyncOperations` moves from Pausing to `Pause`, and `StartAsyncOperations` moves from Running to `Start`. I should confirm the handler's switch still reaches `Pause()` and `Start()` through those values.

Tests should pin down a few things. A Trace, Debug or Profile item reaches the internal log writer and the right file writer. An Information or Error item is enqueued for the database. Whether a Debug item is enqueued when `_debugLogsToDb` is true should have an explicit test that records the intended behaviour. The status conditions should still produce "not equal" comparisons on LogType for Debug and Trace. The operator lookup should still map an empty string to `Equals`, and a null value with `Equals` or `Unequal` should still turn into IsNull or IsNotNull.